The device client misbehaves in several small ways. A device address parsed as 0.0.0.0 or left null still counts as ready, and an IPv6 address produces an invalid request URI. A registered attribute's possible values throw instead of coming back empty. A 204 answer on the synchronous path still tries to read a result. A chunked answer with no Content-Length, such as a snapshot, fails. Error answers are never closed, so their connections stay held. Registering an attribute can race with a parameter-list refresh running on another thread. All of these should behave correctly on both the synchronous and asynchronous paths.

The readiness check compares DeviceAddress to IPAddress.Any and IPAddress.None with ==. For IPAddress that is a reference comparison, so an address the user parses from "0.0.0.0" is a different object and passes. A null address also passes and then fails later when the URI is built. I will test for null first and then use IPAddress.Any.Equals and IPAddress.None.Equals, which compare by value. BuildIonApiRequestUri writes DeviceAddress.ToString() straight into the authority. For an IPv6 address that yields colons without brackets, which the Uri constructor rejects. When AddressFamily is InterNetworkV6 I will wrap the host in brackets.

AttributePossibleValues calls Split on PossibleVals. A registered attribute has no possible values, so PossibleVals is probably null there and the call throws a NullReferenceException. An unknown name should still give null so callers can tell the two cases apart. A known attribute with nothing listed should give an empty list. A null-conditional Split with an empty-array fallback does exactly that. RegisterAttribute writes into m_IonAttributes without a lock, while ParamListAsync parses on a worker thread and writes the same dictionary. I will wrap the write in m_LockObject, matching the indexer. The parse loops in the parameter-list code need the same lock around their writes.

On the synchronous send path, the branch for a success status other than the one it handles sets Error and then falls through to GetResponseStream and the body reader. A 204 has nothing to read, so the result handling runs on an empty answer. I will close the response in that branch and return Error directly. In the WebException handler, the response taken from e.Response is never closed. Each error answer therefore keeps its connection, and the connection pool can run dry. Closing it right after it is captured is enough, because only its status is used afterwards, and it may be null for timeouts and DNS failures. The asynchronous path has the same leak. I will close context.Response in its Error branch and in its WebException handler. In both completion callbacks I will also close it once after the result is processed, on every path, again null-conditionally.

The binary read uses ReadBytes((int)ContentLength). For a chunked answer ContentLength is -1, and ReadBytes with a negative count throws, so a chunked snapshot never arrives. When ContentLength is non-negative I keep the exact-length read. Otherwise I copy the stream into a MemoryStream through a small private ReadToEnd helper. I prefer that to always reading to the end, because exact reads keep the current behaviour for well-formed answers. The same change goes into the async completion read.

I need to keep an eye on ordering. The response must not be closed before its stream has been consumed. That is why the close in the async callback goes after the result handling and not inside the try. The early return on the sync path must still leave callStatus as Error for the caller.

Tests should pin down each behaviour. SaveParams against a server answering 204 returns Error. A raw TCP listener that answers 500 should see the client close the connection, after both SaveParams and SaveParamsAsync. A chunked JPEG should come back byte for byte from GetSelectedTileSnapshot and from its async variant. A registered attribute's AttributePossibleValues should be empty, not throw.